In the bridge client, the heartbeat filter drops nearly every heartbeat. It compares the time since the last reply against 30000 in seconds, so the window is about eight hours instead of the intended 30 seconds. Heartbeats should only be suppressed when a reply went out within the last 30 seconds.

Right now, when previousHeartBeat is set, the loop takes DateTime.Now minus that value and skips the heartbeat with continue if timeSpan.TotalSeconds is above 0 and below 30000. The span is the time since this thread last replied, not since the heartbeat was dequeued. A reply ten seconds ago gives 10, which is inside the window, so the heartbeat is dropped. The constant reads like a millisecond value, but it is compared against a seconds property. That makes the window 30000 seconds, so after the first reply almost nothing gets answered for hours. The fix is to compare TotalMilliseconds against the same 30000, which gives the 30-second throttle the number implies.

I'm changing the unit rather than the constant because the value 30000 only makes sense in milliseconds. The strict lower bound of 0 stays as it is, so a span of zero or less (for example after a clock change) still lets the heartbeat through. The explanatory comment above the check also needs updating so it describes a 30000-millisecond window. A test should check two things. A heartbeat that arrives 10 seconds after the last reply must be filtered. One that arrives more than 30 seconds after must be answered.